The medication prescribing form is hard to read and review because many locals, fields and parameters have meaningless names such as `iii`, `ndcx`, `preNo`, `xx`, `a`, `nom`, `pre`, `lin`, `des` and `pnt`. Worse, one method declares a local client variable with exactly the same name as a class field, which makes it easy to mistake which service client is being used. I want the file's names to describe what they hold, with the shadowing removed, so it can be reviewed and maintained safely. Nothing the user sees or how the form behaves should change.

This is a readability pass over one form, and my main constraint is that behaviour stays identical. The form tracks the selected row of `gridMedSearchResult` in a field called `iii`, checks the NDC combo through a local `ndcx`, counts schedule III/IV refills in `preNo`, loads eligibility rows into `xx`, tags a suppressed interaction as `a`, and normalises the quantity box in `edQty_LostFocus` with `test`, `nom`, `pre`, `lin`, `des` and `pnt`. None of these names tells the reader anything, and one of them, `a`, is a single letter reused across scopes.

The most pressing one is in the alternatives lookup. It declares a local `var _rxServClient = new WpfRxServiceClient()`, which hides the field of the same name for the rest of that block. The existing comment warns about it, but anyone scanning the later `_rxServClient.GetTherapeuticClassDrugsAsync` and `GetAlternativeDrugsAsync` calls will assume they go through the shared field. I'll rename the local to `altDrugsClient`, update every use inside the block, and reword the comment so it names the `_rxServClient` field explicitly. The completion handlers keep their `_rxServClient_...Completed` method names; those are methods, not the variable, and renaming them would spread the change further for no gain. The same idea applies to `CalculateAgeInDays`, whose parameter `_patInfo` is styled like a field; I'll make it `patInfo`. Inside that method the parameter already took precedence over any same-named member, so the rename cannot change which value is read, though whether such a field exists is worth a quick look.

For `iii` I'll use `_currentMedGridSelectedIndex` and update its three assignments in `gridMedSearchResult_SelectionChanged`. I considered dropping the field entirely since it only mirrors `SelectedIndex`, but whether anything else reads it needs checking, and removing it is a behavioural question rather than a rename, so I keep it. Elsewhere the renames are straightforward: `selectedNdc`, `refillCount`, `eligibilityRows`, `interaction`.

In `edQty_LostFocus` I'll name the pieces for what they are: `wholePartRaw` and `fractionPartRaw` from the split, `wholeDigits` and `fractionDigits` after filtering, `fractionAllZeros` for the flag and `normalizedQty` for the result. The intermediate copies `a` and `b` exist only to be iterated, so I'll loop over the raw parts directly. A couple of small simplifications fit the same spirit without changing anything: the two `mgs` temporaries go away with their string literals passed straight to `MessageBox.Show`, keeping the text and the caption/button arguments exactly as they are, and the pediatric search completion handler passes `e.Error` and `e.Result` directly instead of copying them into locals first.

The risk is a missed or mistyped occurrence, so I'll rely on the compiler: every old name must disappear, and because `altDrugsClient` no longer shadows the field, any use I forget to update would silently hit the field, so I'll check those two async calls specifically. No other file should need touching since all these names are private or local.

Tests should pin the quantity normalisation, since it's the densest logic touched: "2.000" becomes "2", "3.12345" becomes "3.123", ".5" becomes "0.5", "1.500" stays "1.500", a non-numeric entry becomes "0", and the "Quantity was corrected" message appears only when the text actually changes. Beyond that, the refill limit still rejects more than 5 for classes 3 and 4, an NDC containing "Unavailable" is still refused, and `CalculateAgeInDays` still returns -1 with no patient or birthdate.